Deleting a flag-change record from the live race timeline crashes the scoring engine with a null reference when it was the only flag-change record with a flag type. After such a deletion, the timeline should stay usable and simply not re-announce any flag.

When a flag-change record is removed, the view model calls RemoveRaceTimelineRecordLiveViewModel. It then finds the latest remaining FlagChange record with a non-null FlagType, ordered by MicrosecondsUTC. It passes that record's flag and time to ScoringEngineGlobal.OnFlagTypeChange so the current flag is re-announced. The lookup uses LastOrDefault with a null-forgiving operator, as if such a record is always left. That assumption fails when the deleted record was the only one, for example the first green flag removed early in a session. flagRecord is then null, and reading FlagType throws.

I'll drop the null-forgiving operator and call OnFlagTypeChange only when a record is found. NotifyPropertyChanged(nameof(FlagType)) still runs either way. I'm not inventing a default flag to announce, because choosing one is a separate decision. Inside the guard, FlagType!.Value stays valid because the filter already excludes null flag types. A test should delete the only flag record without an exception and without an announcement. It should also delete the latest of several and see the previous one announced.